When a TextBox has both Enter-catching and Escape-cancel behaviour turned on, turning one of them off also stops the other from working. Each attached property should be switchable on its own, without breaking the other's key handling.

Both property-changed callbacks share the same `HandleKeyDown` and `HandleGotFocus` handlers. Each one first removes the `GotKeyboardFocus` handler and then wires up `KeyDown` only when its own new value is true. So setting one property to false probably leaves the TextBox unsubscribed, even though the other property still needs those handlers. I should confirm what the untaken branch does.

The smallest fix keeps the existing structure and changes the condition. Each callback wires the handlers when its own new value is true or when the sibling getter (`GetCancelOnEscapeEnabled` or `GetCatchEnterEnabled`) is still true. I still need to check that re-adding `KeyDown` while the other property already holds a subscription does not register it twice and fire the handler twice.

A test should enable both properties, disable one, and check that the other key still works. It should also check that disabling both leaves no handler active.